Content-tree navigation is being extended: the methods that walk to parent and child levels of content are gaining an extra argument. The delta-tree and child-listing code must keep working, with the same unrestricted results as now, so existing behaviour does not change.

The child-listing code calls context.PreviousContentLevel(owner) when it needs the parents of an owner, then runs them through ConvertToViewSortedList. GetContentDeltaTrees calls context.NextContentLevel(child, false) to fetch the next level before recursing with nextdepth. Both navigation methods are getting a new parameter in second position. The same kind of call, View.Parents, is changing in another file, where the detach loop now passes null in place of false. So these call sites no longer match the new signatures. I don't yet know exactly what the new argument restricts, and that still needs a look.

I'll pass null here: PreviousContentLevel(owner, null), and NextContentLevel(child, null, false) with the existing false kept in last place. My assumption is that null means "no restriction", so the trees match today's output. I need to confirm that in the implementations. I'd rather not add an overload that hides the argument, because making every caller choose explicitly is clearer. A test should check that delta trees and child lists for a known hierarchy come out unchanged, including at depth limits and when PreviousContentLevel returns null.